The garage test only checks that some copy object appears after a car is bought. It does not check that the car drawn in the garage is the one the player chose. We want the test to confirm that the garage shows the bought car, and shows the first car again after the player switches back to it, so a stale or wrong picture gets caught.

Right now, after buying the second car, the tour-garage test checks the price and the `Sisustus_0_1` and `HaeNykyisetSisustukset()` state. It then only asserts that `GameObject.Find("SisustusKopio0")` is not null. That passes whenever any copy object exists, whichever sprite it carries. Later the test switches back to the first car with `DecorateVaihda` and only checks `NykyinenSisustus_0`. Nothing ties the saved choice to what is on screen, so a garage that keeps drawing the old car would still pass.

I'll take the `SpriteRenderer` on `Varasto/Kategoria0` once and compare its `sprite` by reference, using `Assert.Same`, against `varasto.kategoriat[0].valinnat[n].kuva`: index 1 right after the purchase, and index 0 after switching back. Comparing by identity rather than checking for an object pins the exact asset. Reusing the same renderer also shows that the one displayed slot is updated in place. The locked third car, which needs the bungalow, stays as it is. Whether the garage code already swaps the sprite on both purchase and switch still needs a look.